The engine test suite still carries internal journey codes like "J3", "J7" and "J15". They appear in class summaries, in the comments above tests, in some test method names and even in a serial port name. To anyone reading or running the tests these codes mean nothing, and they clutter test names in runner output. Drop them everywhere so each test describes itself in plain words. While doing that, the editor tests keep their own private copies of the reflection and UI-building helpers that the shared scene setup already has. Those duplicates should go, so there is one copy to maintain.

The editor test class opens with a summary naming "J3-J8, J11-J16", and nearly every test carries a comment that starts with "J3:", "J3 rule:", "J7:" and so on. The plain sentence after the code already says what the test checks, so the prefix adds nothing. The same pattern runs through the sibling test classes. In RuntimeTests, NetworkTests and UtilityTests it is baked into method names such as J2_TraineePages..., J31_TrainerLogsIn... and J36_ZipUrlHsv..., and NetworkTests uses "TEST-J35" as a fake serial port name. I am removing the codes throughout, keeping the descriptive text, and capitalising the first word where a sentence now begins there.

Renaming the test methods changes the names the runner reports. Nothing should call a test method directly, but I still need to check that no filter, script or trait refers to the old names. The port string "TEST-J35" appears several times in one test: it is set as serial.portName and passed to FeedDevice and TakeSent. All of these must change together to "TEST-PORT", because the fake device is probably looked up by that string. If I miss one, the test would hang in Until.

The second part of the change is the helper duplication. At the bottom of EditorTests sit private static Field<T>, Set and Ui methods. The static Scenes class already has methods with the same signatures and bodies, apart from spelling out System.Reflection.BindingFlags and the order of the flags. There they are private. Instead of keeping two copies, I make the Scenes versions public and add "using static Scenes;" to EditorTests. That way the existing calls, such as Set(popup, name, button...) near the end of the file, resolve without editing each call site. The other choice would be to move the helpers into the EngineTest base class. But Scenes already owns them and uses them for its own scene building, so making them public there is the smaller step. It also avoids yet another copy.

One edge case is name clashes once Scenes is imported statically. If EditorTests or EngineTest declares a member called Ui, Field or Set, that member would take precedence over the static import, or the call could become ambiguous. So I need to check that the local copies are the only ones, and that no other public static in Scenes shadows a name the tests already use. Scenes.Register() is called with the qualifier in RuntimeTests, and that is unaffected. Other test files may hold similar private copies. Those should probably get the same treatment, but each needs a look before I rely on the import.

The binding flags are the same set in both versions: Instance, Public and NonPublic. So reflection lookups behave the same, including access to non-public fields. Ui in Scenes likewise creates a GameObject with a RectTransform, parents it without keeping world position, and adds the requested components. The behaviour of the helpers does not change.

No new test is needed. The check is that the suite still compiles and passes unchanged. That covers three things: the editor tests using the shared helpers, the renamed tests being discovered and running, and the control unit test still finding its device under the renamed port. A quick search for "J" followed by digits across the test sources afterwards should confirm that no codes remain in comments or names.